When the inventory cannot take an item, the leftover copy should sit at the inventory's position, just as Drop leaves things. Today it is not moved there, so it can end up somewhere the player never finds it. The inventory tests should check where it lands. They should also check that clicking a slot and then equip, after the inventory has been closed, logs no errors.

When AddItem fails, the inventory system calls `item.GetClone(-1, Item.EqualsCriteria.equals_name)` and never moves the clone, so it lands wherever the clone happens to be made. I am placing it at `this.transform.position`, as the Drop path does. The current test only asserts that two `Item` objects named "wood" exist. That passes no matter where the copy ends up, so it cannot catch this bug.

I am replacing the count with a position check. The original "wood" is already asserted gone, so I find "wood(Clone)" and require it to be within 2 units of `Inventory.transform.position`. The clone's name probably comes from Instantiate's "(Clone)" suffix, which I should confirm inside GetClone. While I am in this test, I am also covering the UI path right after the vertical axis closes the inventory. I click "InventarioUI/Inventario/slot1" and then "InventarioUI/info/equip", and assert that `Count("Error")` is zero. This pins down that equipping from a closed inventory does not log errors.